Some integration tests in the proxy suite assert behaviour that the project does not dependably provide: error codes for an unknown device serial or an unsupported method name, and a stored deployment period surviving an update sent with null settings. The suite should check only what the proxy is meant to guarantee, so that failures point to real regressions.

Today `ErrorReplyThrowsWithItsCode` is a theory with three cases: a bad token expecting `WebErrors.AUTHENTICATION`, serial "1" expecting `INVALID_IDENTIFIER`, and a `GetNetworkQuery` whose `method` is forced to "getNothing" expecting `INVALID_METHOD`. The last two depend on the far end checking serials and method names in a fixed way, and the method case also needs the query's method name to stay writable from outside, which probably should not be part of the contract. I am cutting the test down to the one dependable case, a "wrong" token with the `Supervisor` serial. I am making it a plain fact rather than a theory with one row, since there is nothing left to vary. It still pins down that an error reply is raised as an `Exception` whose message holds ", <code>, " with the authentication code.

The settings test makes the same kind of assumption when it expects `deploymentPeriod` to stay at 30 because null settings are not sent. I keep the `readInterval` check of 60 and drop the deployment-period line. Other suites get a similar trim: Modbus query cases that rely on a command override or a long-register read are removed. The proxy connection test gains a check that the channel number is 7.